When the SQL Server diagnose loop is stopped and then started again quickly, the stopped loop does not end. It keeps running next to the new one, so two health-check threads end up querying the server and updating health state. This shows up when a resource is stopped and restarted, or deleted and registered again. A stopped loop should always finish, no matter how soon a new one starts, and only the newest loop should keep running. A test should cover a restart that happens before the old loop reads its next result set.

Today, Start and Stop share one bool field, fTerminating, with every thread ServerDiagnosesFunction runs on. Stop sets it to true and clears healthCheckThread. Start then sees a null thread, sets fTerminating back to false, and starts a new thread. If the old thread has not checked the flag between those two calls, for example because it is blocked in ExecuteReader, reading a result set or sleeping after a SqlException, it sees false again and goes on for good. The flag describes whichever run happens to be newest, not the run that reads it, so a restart undoes the stop.

To fix this, each run needs its own stop signal. I'll make the field a CancellationTokenSource and create a new one in Start. I read its Token into a local before the lambda and hand that token to ServerDiagnosesFunction, so the thread never reads the field again. Stop calls Cancel on the current source. A later Start replaces the field but cannot un-cancel the token the old thread already holds. Because the parameter reuses the name fTerminating, every check inside the function has to read it, and the do/while over result sets has to stop naming this.fTerminating, or it would keep reading the field. I don't dispose the old source in Stop, because the old thread may still be polling its token. Thread.Sleep in the exception path still waits out its full interval, and the loop only checks the token once it wakes. Start and Stop do not lock the field, so calls from two threads at once may still need a look. Separately, the service's Delete should probably stop the item it removes rather than only drop it from the dictionary.

The test stops a primary, starts it again right away, and asserts that the stopped loop still ends. It polls with a bounded wait until the node has printed "attention" once, and expects exactly one.